Opening a window can go wrong when its open animation is missing, not playing, or the window is inactive in the hierarchy. The open step can fail to start or never finish. Opening should finish reliably in all of these cases, whether or not an animation plays.

Right now the window decides whether to wait for the open animation by calling CheckAnimation(). It calls it once before starting the yieldOpen coroutine, and again on every frame inside that coroutine's loop. I'm not sure what that inherited check covers. It probably doesn't cover a null myAnimation. It probably also doesn't check whether the GameObject is active in the hierarchy. Unity refuses to start a coroutine on an inactive object, so the open flow can break before EndOpen ever runs. I'd rather not change CheckAnimation itself, because other users of the base class may depend on how it behaves.

So I'll add a private helper, IsPlayingOpenAnimation. It returns true only when myAnimation is non-null, is playing, and the object is active in the hierarchy. I'll use it both for the initial decision and for the loop condition, so the two checks can't disagree. What happens when it returns false at the start still needs a look. Presumably the existing else branch finishes the open. A test should cover opening with no animation, with an inactive window, and with a normal animated window, and check that EndOpen runs once in each case.